A new reading scheme for this meter type leaves the pages-to-read group of its pages empty, because the meter type refuses that set in Read and Reading schemes. It should take the set, so a fresh scheme of the family's default meter types fills every page group.

This IsCompatible override answers explicitly for Read and Reading schemes. It rejects ModelCode, PagesToRead and NamePlateSerialNumber, and it accepts A1120TariffAndDisplay, Level4Password and DemandPeriodA1140. Any other set falls through to the base, and the comment says an explicit false here wins over the base. So whatever the base says about PagesToRead, this type still refuses it, and a page group that needs that set gets no BestSet. The library that is probably this type's parent now accepts PagesToRead and ReadSummary in its read branch. The simplest fix is to drop PagesToRead from the false list and let the base decide. I would rather not add a second true here, because then the two classes could drift apart.

ModelCode and NamePlateSerialNumber stay rejected for reads, and the Configuration branch is left alone. I still need to confirm which class is the base, and that it really answers true for PagesToRead in Read and Reading. A test should build a new reading scheme for this family and assert that every group on its pages gets a non-null BestSet. It should work the same way as the A1700 configuration test.